When a player has no journey score loaded yet, reporting a score does nothing, and several reports in one session do not add up. Each report should add to a running total, starting from zero when nothing is loaded. The test should check that total.

Today the score-reporting code in IOSUtil parses _Score and adds the new score. If _Score is null, long.Parse throws, the catch absorbs the exception, and nothing is reported. The existing test even encodes this: a first ReportScore(30) leaves the board empty, and it has to seed 120 through Social.ReportScore before a report sticks. _Score is also never updated after a report, so a second report in the same session probably adds to the stale loaded value instead of the new total. I'll treat a null _Score as "0" and store the reported total back into _Score. A non-integer string still throws and is still absorbed by the catch.

The test should pin down accumulation on a single instance: 30 plus 40 gives "70". A fresh IOSUtil then reporting 30 should give "100". That value comes out if the fresh instance loads the 70 from the board, as it loaded the seeded 120 in the existing test, which I assume is true and still need to check. I'll drop the manual 120 seed from the test.